Callers that only need a plain notice still have to pass a target object and a function name to ShowMessageBox, usually as null, null. The file also imports the jsonc and com.net.protocol namespaces. The project should build without those imports, and a message box should open from just a type and text, with its buttons closing it.

ShowMessageBox currently takes four required arguments: type, text, target and function name. Its summary already says that with no target or no function name, the buttons call ExitClick on this controller, so the box just closes. Giving Tar and strFun a default of null makes that documented behaviour the easy call. An extra two-argument overload would also work, but defaults keep one signature, and named arguments then resolve against the real parameter names. The achievement screen does not need this, since it passes go as the target and names strFun: string.Empty. Existing calls that pass null, null, such as those in the Ronglian control, still compile. I still need to check that an empty string counts as no function name, the same as null, in the body.

The jsonc and com.net.protocol imports are probably unused here now and may not resolve any more, so I drop them and keep JsonFx.Json. A test should open a box with only type and text and confirm both buttons close it. It should also confirm that the named strFun call compiles.